The ACME page in the view model hardcodes two values that belong elsewhere. The default gMSA account name is typed inline as "gMSA_ExchCert", and the task status text hardcodes "30 days" for the renewal window. Both should come from the single place that defines them, so the UI cannot drift from what the renewal task actually does.

When UseGmsa turns on and TaskUser doesn't already end in '$', OnUseGmsaChanged builds the account name from Environment.UserDomainName plus a literal "\gMSA_ExchCert$". The status string shows a literal 30 as the renewal window, and a comment admits it is only display text and sets no threshold. If anyone changes the real threshold or the default account name, this page keeps showing stale values. I'll build the name as domain + "\" + DefaultGmsaName + "$" and show RenewalRunner.RenewWithinDays in the status. I keep the '$' outside the constant because the EndsWith('$') check treats it as the gMSA marker. I need to confirm DefaultGmsaName is reachable from this class and that RenewWithinDays is accessible.

While I'm in there, I'll rename the pattern variable next2 to n and drop the now-obsolete comment. The order of setting UseGmsa before TaskUser stays the same. A test should check that the status text contains RenewWithinDays. It should also check that enabling gMSA on a blank user gives DOMAIN\<default>$, and that an existing '$' account is left as is.